The bone collider used for boned bodies does not report what it belongs to, and it has no link to the body whose posed bones traces should run through. A hit on a character therefore cannot name what was struck. The collider should be built from an owner and a body, reject nulls for either, and report that owner as the struck object on a hit.

Igi2BoneCollider implements IWorldCollider but has no constructor, no state and an empty NextZ, so it cannot say what a hit belongs to and has nothing to trace against. The other colliders, such as the terrain and forest ones, are gaining an Owner property with inheritdoc, which suggests IWorldCollider now declares Owner. The terrain collider already takes an owner in its constructor and throws ArgumentNullException when it is null. I am following that pattern: a constructor taking the owner plus an IIgi2BonedBody, both null-checked, exposed as the get-only properties Owner and Body.

I keep owner typed as object so it matches the interface and the other colliders instead of tying it to a concrete actor type. NextZ stays empty for now, and real bone tracing against Body comes later. Every place that creates an Igi2BoneCollider probably needs updating to pass both arguments. Tests should check that a null owner or a null body throws ArgumentNullException naming the right parameter, and that Owner and Body return exactly the instances passed in.